The AISC 360-16 frame design now builds a results table, but a design result cannot say much about itself. It does not give its demand-to-capacity ratio, whether it passes, its largest part ratio, or a part by position. There is also no way to choose which load combinations a frame's design uses: all of them, only listed ones, or all except listed ones. The table and its checks need these.

The design result class in this namespace (probably DesignResult) holds a SafeFactor and an optional DesignParts collection, and its constructor sets SpectrumCase and CaseDirection. The new CalculateAisc and the column headers read ratios and parts from each location's result. So the class needs to offer them directly. Otherwise every caller would null-check DesignParts and recompute the maximum itself. I am adding CapacityRatio as another name for SafeFactor, and a settable OriginalCapacityRatio for callers to keep the first value. allratio gives the largest part SafeFactor, or the result's own SafeFactor when there are no parts. ResultState marks a result Critic only when SafeFactor is strictly above 1, so exactly 1 counts as Safe. An indexer treats a result without parts as a single part carrying its own factor, which means the index is ignored in that case.

Two edge cases matter. An empty but non-null DesignParts makes Max throw, so I should check whether anything ever produces one. The indexer's fallback also needs DesignResultPart to have a settable SafeFactor. For choosing load combinations I am adding a small DesignCriterium class: a selection state (All, Include or Exclude) and a list of combination names that is never null. Because All is the first value, it is the default state. Tests should cover allratio with and without parts, ResultState at 1.0 and just above it, the indexer on a result with no parts, and a new DesignCriterium's defaults.